The rectangle-drawing code names its four corner points p1 through p4. A reader has to work out which corner is which before they can tell whether the four DrawLine calls trace the outline correctly. The variables should have descriptive names and the drawing should stay exactly the same. This is part of a wider cleanup of opaque local names across the project.

The method scales a normalized rect by ActualWidth and ActualHeight to get left, right, top and bottom. It builds four points and draws four lines with mPen. From the coordinates, p1 is top-left, p2 is top-right, p3 is bottom-left and p4 is bottom-right. The lines run p1–p2 (top edge), p3–p4 (bottom edge), p1–p3 (left edge) and p2–p4 (right edge). I plan to rename the points topLeft, topRight, bottomLeft and bottomRight so each DrawLine call says which edge it draws. I also considered replacing the four lines with a single DrawRectangle call. I'm not doing that, because it would change how the stroke and fill behave, and this work should be a pure rename.

The other cleanups follow the same pattern: abc becomes defaultCalibration, thiz becomes owner, temp becomes frame, and oo becomes state. Nothing else should need to change. The thing to check is that each line keeps the same endpoints after the rename. A visual check that the overlay box still matches the detected region would confirm that behaviour is unchanged.